When no listener is subscribed to the device-details, file-status or handled-error notifications, the background worker still tries to marshal a notification onto the UI thread. It passes a null handler into the UI's BeginInvoke, which can fail rather than quietly doing nothing. Notifications should only reach the UI when someone is listening. Separately, resetting the device state clears the version strings and progress but leaves the ready, programming and last-success flags at their old values. A reset should start from a clean state.

Today the dispatch routines in QuadaBex forward the event straight to gui.BeginInvoke. These are the handlers for device details, file status and DispatchHandledErrorNotification. The existing comment even notes that the delegate is null when nobody is subscribed. Passing a null delegate to BeginInvoke is probably an error on the UI side, not a no-op. So an unsubscribed event can blow up on the worker thread. This is most likely during startup or teardown, when subscriptions come and go.

My fix is to copy each event field into a local and call BeginInvoke only if that copy is non-null. The local matters. Reading the field twice, once for the check and once for the call, leaves a window where another thread could unsubscribe in between. Snapshotting keeps the check and the queued call consistent. I want the update to the cached fields (percentageCompleted, programming, lastProgrammingSuccessfull, the firmware list) to still happen unconditionally. Only the UI dispatch becomes conditional. The comment about BeginInvoke not blocking the worker stays true; only its note about the null delegate needs rewording to describe the new behaviour.

The reset routine already clears bootloaderVersionNumber, bootloaderPartNumber and percentageCompleted. It should also set deviceReady, programming and lastProgrammingSuccessfull back to false. Otherwise a query after a reset reports stale status from the previous session.

Tests should pin down three things. Raising each notification with no subscriber does not throw, and nothing is queued to the UI. With a subscriber, the handler still receives the sender and args. After a reset, all three flags read false.